Editing a parameter value that spans more than one register is always sent as a single-register write, so multi-register values reach the drive incompletely. Separately, after the contrast panel is closed with its close button, it probably no longer reappears when asked to show again. Multi-register edits should write fully, and the panel should reopen normally.

In both places where an edited cell becomes a ParameterMsg, ModBusModel is hard-coded to CommModel.Write_06, while the value being written is held in registerValue, an array. When that array has more than one element, a single-register write cannot carry the whole value. I'll choose Write_06 when registerValue.Length is 1 and CommModel.WriteMultiple_10 otherwise, so single-register parameters keep their current frames. RegisterAddr and LastRegisterAddr stay as addrRegister; I still need to check how the send path sizes a WriteMultiple_10 frame from this message, probably from registerValue rather than the address range. A test should check that a one-register edit still produces function 06 and a two-register edit produces function 10 carrying both words, for both branches, including the one that sets isReadRegisterBits.

ContrastCloseBtn_Click sets ContrastGrid.Visibility directly. The grid's visibility is probably bound to constrastVisible.VisibleValue, and assigning a local value replaces that binding, so later changes to the model no longer show the panel. Setting constrastVisible.VisibleValue to Hidden keeps the binding intact. I keep Hidden rather than Collapsed, as the existing comment about the Auto row notes. A test should close the panel, then show it again through the model.